Unrelated request limits, such as default page sizes, type-list caps, void-loop caps and how many missing ids an error names, currently borrow the plan-operation and bulk-threshold constants. Retuning either constant for its own purpose would silently change all of these other limits and error texts. Each of these limits should be fixed at its current value, independent of those two constants.

Today the default `maxTypes` and `limit` for type and element listing, the RFA library list, `FindElements`, and rebar listing all fall back to `PlanOperationLimit`. The `types` cap here, the `voids` loop cap, the 20-station `profiles` bound and the count of missing ids listed on selection all use `BulkThreshold`. The plan `elementIds` bound is `PlanOperationLimit * 10`. Comments and messages elsewhere already state the numbers: "a page of 50", "2 to 20 profile stations", "2 to 50 closed profile point arrays". So `PlanOperationLimit` is probably 50 and `BulkThreshold` 20. Those constants describe plan operations and bulk behaviour, not paging or input caps, so the coupling is accidental. One hard-coded message ("2 to 20") already sits beside a constant-based check, and the two can drift apart.

I'll write the literal values at each site: 50 for the defaults, 20 for the caps, and 500 for `elementIds`. Interpolated messages become plain text with the same numbers, so callers see the same output. I'm not adding new per-purpose constants, because each value is used locally and the literal matches the comment or message next to it. The constants may still be needed for their real uses, so I'll check those before touching them. Tests should confirm that the defaults are still 50, that 21 `types` or `voids` are rejected, that 501 `elementIds` are rejected, and that the messages are unchanged.